When I lock a document through the app, its local status only records that it is locked, not that I am the one holding the lock. Explorer and the rest of the client therefore cannot tell my own locks apart from locks held by others. Locking should record that the lock is mine, and unlocking should clear that again, with no stale trace left behind.

Lock first calls AddLock on the REST client. It then moves the entry's status from DOCUMENT_UNLOCKED to DOCUMENT_LOCKED through UpdateStatus and refreshes the Explorer item. Unlock does the reverse after RemoveLock. Any exception yields false. Because the REST call runs first, a server failure leaves the local status unchanged. Nothing in the stored status says whose lock it is. I could infer ownership later by comparing user ids, but the status enum is meant to carry states directly. RegistryStatus is now a long, and bits from 32 on are states that leave an entry eligible for upload. So I record ownership as its own flag and set it together with DOCUMENT_LOCKED in one UpdateStatus call.

Unlock has to name both bits as the "from" state. Otherwise the by-you bit survives an unlock and the entry shows a phantom ownership. Entries locked before this change carry DOCUMENT_LOCKED without the new bit. I still need to check how UpdateStatus treats a "from" mask that is only partly set. I also need to check that its parameters and SQL binding handle 64-bit values now that the reader uses GetInt64. A test should pin down four things: locking sets both bits, unlocking clears both, a REST failure changes nothing, and a locked entry stays eligible for sync.